On the directions help screens, if the category changes while pages are being shown, tapping to select or pressing cancel crashes the game, because there are no pages left to turn. What should happen is that either input sends the player back to the help menu, the same as paging past the last page or before the first.

In Update, MenuSelect checks _screens.HasNext to decide whether to ask for GameState.HelpMenu. It then queues _screens.Next() through PostUpdateCallback. MenuCancel checks _screens.HasPrevious and calls _screens.Previous() right away. All of this assumes _screens is set. Draw can drop the selection, probably when DirectionsHUDElement.DesiredCategory no longer matches the category being shown. After that, _screens is null and the next tap dereferences it. There is also a timing gap: the Next() callback runs after the update pass, so Draw may clear _screens between queuing and running. The callback therefore has to check for null itself, even if the check in Update passed.

I'll treat a null _screens as "no pages". In that case both select and cancel ask for the help menu, and the Next and Previous steps are skipped. I'll guard each use where it happens instead of returning early, so the existing flow for real pages stays the same. The test should open a directions item, switch DesiredCategory to Living, tap, and check that GameState is HelpMenu and nothing throws.